When a short story replaces the SD character in a slot and a weapon code is given, the weapon change can land on the old character that is still in the slot. The newly spawned character should be the one that gets the weapon, every time.

Right now the character prefab is instantiated and parented under this slot, and then `this.GetComponentInChildren<UICharacterMain>()` searches the whole slot for the character to pass to `ChangeWeapon`. According to the existing comment, the Destroy call in StartShortShory is deferred to the end of the frame. That means the previous character can still be a child here, and the search can return it first. The old character gets the weapon, and the new one keeps its default.

The fix is to search from `obj`, the instance that was just created, so only that character's hierarchy is considered. I prefer this to reordering children or destroying the old one immediately. DestroyImmediate would change the teardown that StartShortShory relies on. Scoping the lookup to `obj` is the smallest change, and it doesn't depend on child order. Parenting still happens before the lookup, which is harmless now that the search no longer depends on it. I'll update both comments to match. The case to test is swapping to a unit with a weapon code while an old character is still present: the new character should get the weapon, and the old one should be left untouched.